On the contacts form, the contact list's name column field is called Name. That hides the form's own inherited Name property, so code that uses this.Name inside the form is misleading and easy to get wrong. The loop that fills the list also stores each contact row in a variable called group, which suggests a group rather than a contact. The aim is clearer, non-clashing names. The user must see no change: the column still reads "Name", has the same width, and the list fills as it does now.

Today the form declares a ColumnHeader field called Name. The designer code creates it, adds it to contactListView's columns together with MobileNumber, and sets its Text to "Name" and its Width to 85. Because the form inherits a Name property from Control, this field hides it. Inside the form, this.Name means the column header, not the form's name. The compiler probably warns about the hiding. Any designer code that sets the form's own name through this.Name would end up pointing at the column. I'll check whether such an assignment exists.

I will rename the field to ContactName and update its declaration, its construction, the AddRange call and the designer comment. I'll keep the header Text as "Name" so the visible label stays the same. I am not tempted to use the new keyword to make the hiding explicit. That silences the warning but keeps the confusing this.Name. A distinct name removes the clash completely.

In the fill loop, each non-deleted row of TstDt becomes a ListViewItem. Its text is sContactName, its item key (Name) is iContactId, and sContactNo is added as a subitem. The variable is called group, yet it holds one contact. I'll rename it to item. Deleted rows are still skipped, and the comment about key versus text still holds. The ListViewItem's own Name property is unrelated to the form field and keeps the contact id. The calculator code elsewhere gets the same kind of tidy-up, so the naming stays consistent.

Anything else in the project that touches the field by its old name also has to change, especially code-behind that might read the column's width or text. If any exists, the build will catch it. A test should check three things. The list still has two columns, titled "Name" and the mobile-number header. Each item's key equals its iContactId, and its subitem holds sContactNo. The form's Name property now returns the form's name rather than a column header.